When one of the receipt-document model objects is rebuilt from its serialized form, it claims that every populated field has been edited, even though nobody changed anything. Change tracking then reports a fully dirty object, so a later save may write back every column instead of only the ones the caller actually changed. Objects that have just been deserialized should start out with no change flags raised by the deserializer itself. Real edits made after that should still be tracked as before. The same behaviour is wanted across the sibling models that use this tracking pattern.

Each property setter here, such as RECEIPTDOCUMENT_ID, PROINST_ID, READDATE, UINT_NAME, STAFF_UINT, STAFF_NAME and STAFF_ID, compares the incoming value with its backing field. If the value differs, it stores it and sets the matching _Modify_ flag to true. A property comment already notes that DataContract reads members through its setter. During deserialization, every member that arrives with a non-default value therefore trips its _Modify_ flag. The object comes out of the serializer looking as if a caller had edited all those fields. Whatever consumes the _Modify_ flags, probably an update builder, then treats it as fully dirty.

I want the setters to tell a deserializer write apart from a caller write, without giving up setter-based member mapping. I'll add a private _Deserializing field. An [OnDeserializing] callback turns it on and an [OnDeserialized] callback turns it off. Each setter still stores the value, but raises its flag only when _Deserializing is false. One alternative is to clear every _Modify_ flag in OnDeserialized. That is blunter: if any Modify_ property is itself a data member, its serialized value would be wiped out, and I still need to check whether they are. Another alternative is to move [DataMember] onto the backing fields. That risks changing the data contract. The guard keeps the contract exactly as it is.

Some edge cases need care. The serializer skips constructors and field initializers, but a bool field defaults to false, so _Deserializing starts false for normally constructed objects and real edits are tracked as before. The RECEIPTDOCUMENT_ID setter clears the encrypted-ID cache even when the value is unchanged, and I leave that alone, so the cipher text still tracks the ID during deserialization. If deserialization throws partway through, _Deserializing may stay true, but that half-built instance is normally discarded. The flag is private and has no [DataMember], so it never goes onto the wire. The same setter pattern appears in the other Storage and Running model classes, so each one gets the same field, guard and callback pair. Any remaining model that uses the pattern still needs checking.

A test should round-trip an instance with several populated fields through DataContractSerializer. It should assert that every Modify_ property reads false afterwards and that the values, including RECEIPTDOCUMENT_ID_Encrypt, are intact. It should then set one property to a new value and assert that only its flag becomes true. Setting a property to its current value should leave the flag false.